Creating the friend data for a player fails when two names of FriendType share one value: building the per-type lists throws on the repeated key. The friends screen should come up with an empty list for every FriendType value, however many names map to it.

Right now the constructor walks every public static field of FriendType and calls _friends.Add with a fresh empty list for each one. Add throws when the key is already there. So if FriendType gives one numeric value two names, which it probably does or may come to do, the second field hits the existing key and the constructor throws. Everything that builds this object then fails before friends can be shown. The existing comment also speaks of "every public static field", which is not what the dictionary is keyed by.

The fix is to assign through the indexer. A repeated value then just overwrites its still-empty list, so each distinct value ends up with exactly one list. I could instead loop over Enum.GetValues and skip keys already present. Using the indexer keeps the reflection loop as it is and is the smallest change. Since every list is empty at this point, overwriting loses nothing. I'm rewording the comment to say "every value" and to note that names sharing a value share a list. A test should construct the object, confirm it doesn't throw, and check that indexing _friends by each FriendType value returns an empty list.